UI scripts reach shared managers such as AthleteRoster, TeamController, TournamentController and LeagueManager through the long generic form SingletonMono<T>.instance, while other code already uses the short form, as with FixtureController.instance. The mix makes the code noisy and harder to search. Every caller should use the short Type.instance form, with no change in behaviour.

AthleteDisplay reads the roster's lane colours, its normal and superstar frames, and the player's team through SingletonMono<AthleteRoster>.instance and SingletonMono<TeamController>.instance. Nearby code, for example FixtureTeamDisplay calling FixtureController.instance.roundAtIndex, already uses the short form. These managers probably derive from SingletonMono<T>, so AthleteRoster.instance should reach the same inherited static member. If so, writing it through the derived type returns the same object, and only the text changes. I still need to confirm that each of these classes exposes instance that way. If one of them declares its own instance member that hides the base one, the short form would point somewhere else.

I'll do this in every caller, not only this class: AthletePortraitCardDisplay, TournamentChampionUIElements, FixtureTeamDisplay and any other place that still uses the generic form. I'm not changing any logic around these calls. The lane-colour getter still indexes athleteLaneColors by the integer value of lanePosition. The superstar tag still picks superstarFrame over normalFrame. The alternate-swap handler still calls moveAlternateIntoLineup and then ClearSelectedAthleteDisplay. The project must compile cleanly. Tests should check that the frame choice, the lane colour lookup and the lineup swap give the same results as before.